The collections list (frmCancelacionesCobranzasListado) filters a holder's pending documents as the user types, matching every grid column by name, including the per-payment-method amount columns. Nothing checks that the pending-documents query returns those columns. If one is missing or renamed, the search breaks at runtime, so a regression test is needed.

The form builds its search filter from the names of its grid columns: the document number plus the amounts by payment method (EFECTIVO, VISANET, MASTERCARD, IZIPAY, TCCULKI, TDCULKI, CEEFECTIVO, CECREDITO). If USP_CARGA_CTA_CTE on BOCLogica stops returning any of these, the DataView RowFilter probably throws because it cannot find the column, and the search fails only when the user types. I could check the column list against the DataTable directly. Instead I reproduce what the form does: call USP_CARGA_CTA_CTE with the pending balance and current-account-only filters, build the OR filter with Convert(..., System.String) LIKE on each column, and apply it to a DataView.

That checks the names and also that the filter expression works on the returned types. I use the pattern '%0%' and assert the view is not empty. This assumes the test data has pending rows for the "01"/"2026" parameters, which still needs a check. No production code changes.